Each time a new cubemap is set up for conversion, CubemapConvertor allocates fresh staging and face textures without releasing the previous ones. Over repeated conversions the old textures pile up in memory. Converting many cubemaps in one session should not keep growing memory use.

In the setup path, CubemapConvertor creates a new RenderTexture for MainRenderTexture, a new ARGB32 Texture2D for StagingTexture sized to ActiveTargetCubeMap, and a new RGBAFloat Texture2D for CubeFace sized to ActiveSourceCubeMap. It assigns each to its field and simply overwrites whatever was there. Unity textures are native objects and are not freed when the managed reference is dropped. So every pass through this path leaks the previous StagingTexture and CubeFace. The RGBAFloat one with mips is especially heavy.

I'll call Destroy on StagingTexture and on CubeFace right before each is reassigned. On the first run both fields are probably null, and Destroy accepts null, so no guard is needed. Destroy is deferred to the end of the frame, which is fine because the old objects are not used after being replaced. I'd use it rather than DestroyImmediate, which is meant for editor code. MainRenderTexture is reallocated the same way, and I'll check separately whether it is released elsewhere. To test, run several conversions back to back and confirm the Texture2D object count stays flat.